The warehouse document form's button for picking a contractor or technical employee does not open the dictionary picker correctly. Other forms reach the same picker under inconsistent names. Every form should open the shared dictionary picker the same way, so that the button works reliably.

In frmDokumentMagazynowy the handler opens at most one dictionary window, and that window's close event sets fPozycjeSlownikow back to Nothing. Today it builds the picker by calling MdlMain.ObjApp directly with three CSlownik.eTypSlownika arguments (Kontrahenci, PracownicyTechn, Any). That treats the application object as though it had a default indexed member, which probably does not match what ObjApp exposes. Other forms have the same problem under various names: ObjApp(...), ObjApp.Item, PVNewSlownik, PVDBFormShow, fPozycjeSlownika and fPozSlownikow.

I will call the named member ObjApp.fPozycjeSlownikow with the same three arguments. I will not add a default property, because that keeps the implicit call hard to read. The same call goes into the sibling filter and document forms. One of them passes a single type argument, so I still need to check that the member accepts that form. The IsNothing guard, Show and PVSetFocus stay as they are. A test should check that one click opens a single picker limited to contractors and technical employees, that a second click does nothing while the picker is open, and that a click after closing it opens a new one.